The return-period forms clutter their code with conversions that do nothing. They call `.ToString()` on combo box `Text`, which is already a string, before taking the first four characters as the financial year. They wrap values that are already doubles in `Convert.ToDouble`, as in the audit-option check and the VAT/CST refund figures. This noise makes the long SQL strings and the tax-threshold logic harder to read and review. The redundant conversions should go across these forms, and every query, saved value and option selection must behave exactly as it does now.

In this form, three places build SQL from the financial year combo by evaluating `Convert.ToDouble(this.cmbFYear.Text.ToString().Substring(0, 4))`: the duplicate lookup against tblReturnTaxPeriod, the query for the next nReturnID, and the insert into tblReturnTaxPeriod. `Text` is already a string, so the inner `ToString()` hands back the same value and adds nothing. Further down, the audit-option block compares `Convert.ToDouble(this.SumlastYearTax())` and `Convert.ToDouble(this.RefundClaim())` against the thresholds. Those methods already return a numeric value, presumably double, so the conversion is an identity there as well.

This is not a bug fix. It is a readability need. The SQL lines are very long, and every redundant call makes it harder to see the parts that matter, such as the year slice and the ListItem ID for the period. In the option block, the wrappers hide the plain comparisons: below 100000.0 or at most 1000000.0 gives OptOne, and above 1000000.0 or above 10000000.0 gives OptTwo. The same pattern appears in the sibling forms. The form that lists periods, the one that copies CST, input tax credit and inter-state rows to `nReturnID + 1`, and the one that parses the year with `int.TryParse` all call `cmbFYear.Text.ToString().Substring(0, 4)`. The refund calculation wraps `CSTDetailCalc()`, `CSTDetailRAO()`, `CSTTaxChallanAmountAdvance()`, `Excess`, `ret` and `vatPayablecal2` in `Convert.ToDouble` for no purpose. I want to handle them together so the codebase reads the same way throughout. Any other forms with the same idiom still need a look.

I am keeping the change strictly mechanical. I am tempted to store the result of `SumlastYearTax()` in a local, since the comment notes it can be called up to three times. I am also tempted to pull the year parse into a shared helper. Either would go beyond removing dead conversions. Caching the sum could change behaviour if the method reads live state, and a helper adds a new name for reviewers to trace. The outer `Convert.ToDouble` and `Convert.ToInt32(Program.val(...))` around the year slice are real string-to-number conversions, so they stay. `Convert.ToString` on the checkbox flags and on `TxtAutoOne.Text` also stays.

On edge cases, dropping `ToString()` changes nothing about the `Substring(0, 4)` call. It sees the same string, so short or empty text behaves as before. Dropping `Convert.ToDouble` around a double, or around the arithmetic on doubles inside `Math.Abs`, returns the same value, so `Excess > 0` and the absolute shortfall work out the same. The one thing I must confirm is that each unwrapped expression really is a double. If any of them were decimal or object, removing the wrapper would either fail to compile or change which overload runs. I will check the return types of `SumlastYearTax`, `RefundClaim` and the three CST helpers, and the declared types of `Excess`, `ret` and `vatPayablecal2`, before I touch them.

No other code needs to change alongside this. The SQL text produced should match character for character, because the concatenated pieces are identical. Column values in the insert are unchanged, including nFinYear, the -1 default for cWhetherWC and the 2 default for nEligiableAudit.

A test should check that for a year text such as "2012-2013" the generated queries and the insert still carry 2012 as nFinYear. It should also pin the option selection at its boundaries. A tax sum just under 100000.0 gives OptOne. A refund claim of exactly 1000000.0 with a large tax sum still gives OptOne. A claim just over 10000000.0, or a sum over 1000000.0 with a claim over 1000000.0, gives OptTwo. Values in between give OptThree. For the refund path, a positive excess should set Payable and zero out Zero, and a non-positive one should give the absolute difference in Zero.